On the send-invoice form (frmErsal_Factor) in Anbar_Gardany, the Delete and Save buttons do nothing when clicked. The grid of invoice rows also stays empty, or shows the wrong columns, when a data source is bound to it. The form has no way to go back either. Users need Save and Delete to actually run, the grid to show the invoice data in its existing columns, and a "بازگشت" (back) button so they can leave the screen. Right now the form can display its fields but cannot be used to finish any real work.

Right now the designer code for frmErsal_Factor creates btnDel and btnSave with a location, size and Persian caption, but it subscribes no Click handler to either one. Both buttons draw on screen and ignore clicks. The grid's text columns (ID_tbl_F, Type_Factor_EN, Type_Factor_PA, ID_tbl_Kala, ID_tbl_Anbar, ID_tblVahede_Kala, V_Asl, V_Fare, Tedad, Tedad_Ers, Tedad_Bar, ID_tbl_F_Aglm, ID_tbl_Ers_Aglm, Name_Anbar) each get a HeaderText and a Name, but no DataPropertyName. When code-behind assigns a DataTable or similar source, the grid has no link from those columns to the source fields. The predefined columns stay blank, and if AutoGenerateColumns is left on, the grid probably adds a second set of columns next to them.

The fix sits in the designer. I subscribe btnDel.Click to btnDel_Click and btnSave.Click to btnSave_Click. I set each column's DataPropertyName to the same string as its Name, because those names already look like the database field names. I could instead map columns at runtime in the form's load code, but keeping the mapping next to each column declaration is simpler. It also matches what I'm doing on the sibling Anbar_Gardany forms, which get the same DataPropertyName treatment and the same Click wiring on their buttons. Doing it here keeps the forms consistent.

For the back button, I add a new Button field, btnBack, with the caption "بازگشت" and the same 150 by 24 size as the other buttons. I place it at (230, 192), to the left of txtVazn_Kodro at (430, 192) on the same row, add it to the form's Controls, and subscribe its Click to btnBack_Click. I'm not reusing an existing control for this; a dedicated button keeps the intent clear. I still need to check that nothing else already sits at that spot.

Because the handlers are referenced by name, btnDel_Click, btnSave_Click and btnBack_Click must exist in the code-behind partial class with the (object, EventArgs) signature, or the project won't compile. I need to look at whether any of them are already there. If any are missing, I write them: Save persists the form's fields, Delete removes the current record, and Back closes the form or returns to whichever form opened it. Since the other forms are getting similar Back and Save buttons, I'll probably write Back the same way on all of them.

The main edge case is the binding. Each DataPropertyName only works if the query or DataTable behind the grid uses that column name, matched without regard to case, for spellings like ID_tblVahede_Kala and Tedad_Ers. Any mismatch leaves that column silently empty, so I'll compare the names against the select used to fill the grid. I also need to check that AutoGenerateColumns is off wherever the source is assigned, so the grid doesn't add duplicate columns. Delete also needs a selected row or loaded record, so its handler should guard against an empty grid.

A test should check three things. Clicking Save, Delete and Back each reaches its handler. Binding a DataTable whose columns carry these names fills every predefined grid column, with no extra auto-generated ones. The back button appears on the form at its set position and closes or leaves the form when clicked.